The sell-material window still reaches the shared game services through an older, inconsistent set of accessors on Main. The neighbouring windows (selling summon stones, selling characters, refining) are moving to one uniform set, each named after the service it returns. If this window stays on the old names it no longer matches them, and it breaks once the old accessors go away. Point it at the same accessors the other windows use. Selling materials must behave exactly as it does now: the same price shown, the same request sent, and the same handling of the server's reply.

The window reads everything it needs through members on Main. It gets the description language from Main.m_CLocalization.m_CurLang, and the grade drop percent and total material count from Main.m_CGameTableMgr. The network layer comes from Main.m_Network, with ServerPath as the URL, and the user ID and gold controller from Main.m_CPlayerInfo. Achievements go through Main.Achievement, messages through Main.m_CMessage, and the inventory refresh through Main.m_CMaterialInven. The other windows I'm touching used old spellings too, such as Main.instance.m_ServerAPI and Main.m_Message. They now all go through st_-prefixed accessors: st_UserData, st_PHPServerLayer, st_MessageBoxManager, st_MaterialItemManager, st_MaterialInvenWindow and st_GameTableManager. This file has to follow.

The mapping for this window is mechanical. The language index becomes Main.st_UserData.m_LanguageIdx, and the user ID and gold controller also move under st_UserData. GetMITGradeDropPercent and UpdateTotalMITCnt move to Main.st_MaterialItemManager; RefiningWindow already calls UpdateTotalMITCnt on that manager. The whole request path goes through Main.st_PHPServerLayer: isSending, www, SentPacket, ReceivePacket and ParseDownloadData. Its URL field is m_ServerURL, the same one the refining and summon-stone windows use. The achievement counter becomes Main.st_AchievementListWindow.AddAchievementCnt. The error notice goes through Main.st_MessageBoxManager.Add_Message, and the inventory refresh through Main.st_MaterialInvenWindow.UpdateWindow.

I considered adding local wrappers or a thin adapter so this file could keep its old names. That would leave exactly the inconsistency the other windows are getting rid of, so I'm renaming the call sites directly. I'm also keeping the in-flight guard as it is: REQ_SellMaterial still drops the request with yield break when a send is in progress. RefiningWindow instead polls every 0.1 seconds, but copying that here would change behaviour, not just names.

Nothing in the logic changes. The price per item is still 100 over the grade drop percent, times iAlsoSellValue, truncated before it's multiplied by the count. The request still sends select=sellmaterial with UserID, MITIndex and sellcnt, and the achievement is still counted before the reply arrives. On result "0" the window still shows a message. On success it still sets the item count, refreshes totals and the inventory, sets gold and closes.

A few things still need a look. I need to check that m_LanguageIdx uses the same indexing into m_Desc that m_CurLang did. I also need to confirm that the material manager's GetMITGradeDropPercent returns the same value the table manager did, since any difference changes the displayed price. Finally, no other references to the old accessors should remain in this file. A test should check that it compiles against the new Main, that the posted parameters and the URL match the other windows, that the 20 percent, value 10, three-item example still gives 150, and that a success reply updates the count, gold and inventory before closing.